The range-burst calls in the projectile performs and judges pass named arguments and a parameter count that do not match the current `GameHost` burst methods, so the project fails to build. They should build again while keeping each perform's bursting behaviour. The delayed one-shot range explosion should still burst flying troops too.

Right now `ProjectilePerform_DelayOneShotDamageInRange` calls `BurstProbInRange` with `includeGroundTroop` and `includeWreck`. It calls `BurstTroopInRange` with `includeEnemy`, `includeAlly` and `includeGroundTroop`. Its comment says allies are burst here. The one-shot sibling performs in other files call `BurstProbInRange(rangeInfo, false)` and `BurstTroopInRange` with a single bool. So the host methods probably take a single flag for probs and two flags for troops, and the named calls target parameters that are not there. I'll use positional arguments. For probs that is `false`. For troops it is `true, true` here, and `true, false` in the judge, the dot performs and the one-shot performs that currently pass a single bool. I'll reword the comment: the extra `true` means flying troops are burst as well, not allies.

I'm not re-inventing the named-parameter overloads. The one-shot performs already use the positional form, and matching them keeps one calling style. Adding overloads would only hide the mismatch. I still need to check `GameHost` to confirm what each bool means before trusting the comment. A test should pin down two things. This delayed explosion bursts flying troops, and the other range performs still do not. Prob bursting should be unchanged everywhere.